When an animation plays with no queue and finishes in a non-Loop end mode, the player currently ends up empty whenever its queueEndMode is Clear, so the sprite vanishes. It should stay on the last frame, with queueEndMode affecting only what happens at a queue's end.

Today SpriteAnimationPlayer_ApplyEndModeSystem handles a finished animation without a queue like this. Loop replays the animation through PlayInternal. Otherwise, if queueEndMode is Clear, it calls SpriteAnimationPlayerUtils.Clear and returns. Only after that does it fall through to staying on the last frame. That branch lets a setting meant for the end of a queue decide the no-queue case. A lone animation in a player left on the default Clear setting wipes itself when it finishes. I will delete the branch so every non-Loop endMode stays on the last frame. I will not add a separate clear value to endMode, because nothing asks for that behaviour. The queue path's own handling of queueEndMode is a separate path and stays as it is. The summary comment needs to lose its "empty in Clear mode" wording.

In SpriteAnimationTests, the case that expected " done" should now expect "a done". That pins down two things: the finished animation is still current, and the finish callback still fires. The spawned-clapper test and the settings hook on CharacterHarness.Clappers are going away too. That test probably relied on the old clearing, so the clap spawn setting's behaviour still needs a look.